The attack coroutines compare their readiness flags against a local boolean that is set to true and never changes (expectedFlag, expected, ready, activeFlag, beTrue). The vomit and scream routines do this in this file, and so do the matching attack routines across the enemy classes. It reads as though the gate depends on some configurable value when it does not, and it makes conditions that are already long harder to audit. The goal is for each gate to test its flags directly. Which attacks run or are skipped, and which counters move, must stay exactly the same.

In VomitRoutine, the gate skips the attack if the busy flag (QUAREFEN_838d…) is set. It also skips when either ready flag (QUAREFEN_e621… or QUAREFEN_a0cf…) is not equal to expectedFlag, when the game object is inactive, or when fade is below 1f. In the skip branch only the counters change. ScreamRoutine uses the negation of a similar disjunction. It requires the scream clip to be present in animationMesh, the busy flag to be clear, QUAREFEN_e621… to equal expectedFlag, the object to be active, and fade to be at least 1f. In both routines expectedFlag is a local bool that is initialised to true and never reassigned, so the comparison against it is only an indirect way to test for true.

For a plain bool field, `flag != true` is the same as `!flag`. That makes direct testing a pure simplification. I only need to check that these fields really are bool and not bool?. With a nullable, `!= true` is true for null, while `!null` gives null and would not compile inside `||`. Since the compiler would reject that case, it would show up at once, and the expressions already read as ordinary bools. The scream condition also casts the animationMesh lookup to bool, and I leave that as it is.

I could make the local a const, or pull it up into a shared static field. Either choice keeps the suggestion that the expected value might change someday, and nothing sets it to anything else. Writing the flag directly, as `!flag` in a skip test or as plain `flag` in a positive test like the FrostbiteSirenAttack melee check, matches how the busy flag and activeSelf are already tested in the same expressions. Once the comparisons are gone the local has no remaining uses, so I delete its declaration. That avoids an unused-variable warning.

The order of the operands stays as it is, and so does short-circuit evaluation. The busy flag is still checked before the ready flags and fade last, and the ready flags have no side effects, so the evaluation order cannot change behaviour. The same pattern shows up with different local names in the siren's two Run methods, in the state-machine MoveNext bodies (where the local is ready, activeFlag or expected), and as beTrue in FrostbiteSirenAttack. I am applying the same rewrite everywhere. One class uses `activeSelf == false`, and I leave that alone to keep this change focused. The comments above each condition already describe the flags as needing to be true, so they stay accurate.

Each edit must keep the surrounding stamp and marker assignments and counter increments exactly as they are. Only the comparison and the declaration go. ScreamRoutine still checks only the first ready flag, as the siren's comment points out. I keep that asymmetry rather than "fixing" it, because adding a check would change behaviour.

A test should drive each routine through a truth table. It should cover the busy flag on and off, each ready flag true and false, the object active and inactive, and fade at 1f and below it. For the scream it should also cover the clip present and absent. The test then asserts whether the attack path is taken or only the skip counters (QUAREFEN_046f… for the vomit path) increment. One key case is vomit with the first ready flag true and the second false: it must still skip. Another is scream with the second flag false: it must still run, since scream never checks that flag.